Every test class that needs a fresh role in the main scene carries its own private copy of the same login script. That script waits, clicks Start, types the name "Hero", clicks Create and waits again. BattleTests and MainSceneTests call their copy Enter, while BackpackTests and TaskTests call it NewRole, and the copies differ slightly in how they are written. When the login flow or its timing changes, each copy has to be found and edited by hand, and it is easy to miss one. I want one shared way to get a new role into the main scene that every test class uses.

Right now BattleTests has a static Enter(params string[] then). It returns the fixed sequence "wait 60", "click UIRoot/Login_Start/Start", "wait 90", then the type command for the Name field with "Hero", the Create click and "wait 200", and it concatenates whatever commands the caller passes. MainSceneTests has the same method word for word. BackpackTests builds the same sequence with a List<string> and AddRange. TaskTests writes the type and Create paths through its SelectPlayer constant. All four produce the same commands, so the duplication is the whole problem.

The Play class is the natural home, because it is the test harness all of these classes already construct. I will add a public static method there that returns the sequence followed by the caller's commands. It needs a System.Linq import for Concat. I considered a shared base class or a separate helpers class, but every caller already has Play in hand, so Play.NewRole(...) reads clearly at the call site. I am keeping the NewRole name because two classes already use it. Making it static means it still just returns commands, and the caller passes them to play.Run exactly as before. The params signature must stay, because callers pass both loose strings and arrays built with Concat.

In BattleTests I will delete Enter and switch every call to Play.NewRole. That covers the city/dungeon screen test with Fight[0] and Fight[1], and the three tests that call it with no arguments, two of them before changing Hero(play) state. The other classes get the same treatment. TaskTests' SelectPlayer constant may end up unused, which is worth a look. No behaviour should change, since the command strings are identical. The existing tests already check the outcome, for example the hero name label reading "Hero" in the main scene, so they should pass unchanged and need no new test.